Choosing "Enable" for the backup setting sends the wrong device code. The documented value for Enable is 32887, but a different code is used today, so the device probably never sees a valid enable request. Enable should map to the correct code.

BackupEnableDisable_ENUM16 maps the logical values 0 and 1 to device codes. Disable uses 0x00008054, which is 32852 and agrees with the doc comment. Enable uses 0x0000807F, and the comment pairs that hex with the decimal 32887. The two do not agree: 0x807F is 32895, while 32887 is 0x8077. I take the decimal 32887 as the intended device value, because it is the figure the comment states explicitly and the hex looks like a mistyped digit. I still want to confirm this against the device's own definition of the code. The fix is to change the Enable entry's code to 0x00008077 and correct the hex in the summary so it matches. The Disable entry and the localized strings stay as they are.

One edge case matters. If anything reads the value back from the device and maps it through this list, a stored 0x807F will no longer resolve to Enable. Before this change that value could not have come from a real enable, so I expect little impact, but the callers still need a look. A test should check that logical value 0x1 maps to 0x8077 and 0x0 maps to 0x8054, in both directions.